When a client asks the Dynamo player to play a graph and leaves a file input empty, the graph still runs. The run then fails or produces misleading output somewhere downstream, and the client is never told that the real problem is the missing file. Instead, the player should refuse to run such a graph. Its reply should carry an error result that lists the graph's nodes, mark the file input as needing action, and leave output nodes such as watches with no value. A client can then prompt the user for the file instead of showing a broken result.

As far as I can tell, a "play" request applies the values in `nodedetails` to the matching input nodes and then runs the graph, with no check on whether those values make sense. The player tests show the normal flow: a nodeinfo request reports the inputs, a play with Width set to "4" returns "success" with the watch showing "4" and "room", then come a save and a clean. Nothing in that sequence uses a file input, so the current test fixture would not catch an empty file path being run.

The cause is probably that a `CoreNodeModels.Input.Filename` node is treated like any other input. An empty string is a valid value for a string or number box, but for a file input it means the user never picked a file. The graph should not run in that case. I would rather check for this before execution than let a downstream node fail, because a failure deep in the graph gives the client an error it cannot link back to the input that caused it. The reply should reuse the node-detail shape the client already parses for nodeinfo and play, with result "errors" and the file input flagged `ActionNeeded`. That way the client can find the node by `NickName` and ask for it.

For the test, I add a Filename node named "Source" to the `Graph` fixture. It is set as an input with value "plan.txt" and has no connectors, so the existing expectations still hold. The watch is fed only by Width and Label, so its children stay "4" and "room". The earlier nodeinfo and play requests should still give "nodeinfocompleted" and "success". That also tells me the check should look at an empty value, not at whether the file exists on disk. The earlier play runs with Source at "plan.txt", which is probably not present in the temp folder, and it must still pass. I still need to confirm that the implementation does not stat the file.

The new request is a second play, issued fifth, after "clean". I build its `nodedetails` from the existing ones by swapping the Width id for the Source id and replacing the quoted "4" with an empty string. This keeps the request format identical to the known-good one and changes only the target and the value. Because the request count grows, the count passed to `Session` goes from 4 to 5. The expected result sequence gains "errors" at the end.

On the reply, I assert two things. The Source entry has `ActionNeeded` true, and the Shown watch has a null `Value`, which shows the graph was not run rather than run and then reported. An edge case worth watching: this request follows a clean, so the player has to reopen the graph from disk. That file was saved with Width at "4". The existing assertion that reads the saved file afterwards should still see "4" for Width. The failed play must not write the empty Source value back into the saved file, and that assertion does not check this, since it reads only Width.

Outside this test, the play handler needs the pre-run check and a way to build the node-detail list with the action flag set. A client that only knows "success" and "errors" should probably not need other changes, but I still need to check how existing callers handle an "errors" reply that carries node details.